This part of `BankStatementService` does not build against the current project. Its imports point at old infrastructure namespaces, and it filters POS transactions with an enum that does not match the type of `FinancialTransaction.Method`. It should compile again and keep collecting the legacy ids of POS transactions that are not deleted.

This file imports `Infrastructure.Persistence` and `Infrastructure.Services.Legacy`. It also filters `FinancialTransactions` with `t.Method == SaleMethod.Pos && !t.IsDeleted` before projecting `LegacyPardarId` and `LegacyPardarId2`. The other partials of the same class, and `CargoInventoryService`, are being moved to `Quanobex.Trading.Infrastructure.Data`. The other partials also compare `t.Method` against `PaymentMethod.Pos`, so `Method` is probably typed as `PaymentMethod`, and the `SaleMethod` comparison either fails to compile or compares unrelated enums.

I plan to switch the imports to the `Data` namespace and use `PaymentMethod.Pos`, which matches the sibling partials. I am not adding aliases or keeping the old namespaces alive. Before I drop the `Services.Legacy` import, I still need to check that nothing else in this file uses a type from it. The rest of the logic stays as it is: the date string built from `dateStr` and the projection of the two legacy ids. A test should confirm the build and that only POS rows with `IsDeleted` false feed the id set.